Clean up naming in the login dialog. The region header over the work members still reads "Part 1 --", which the other forms are losing too. A local array in the login handler is named like a member field, which misleads readers. Behaviour must not change.

In LandFrm's login handler, when the password box has text, the code disables the OK button and splits MainFrm.strCurDevice on ':'. It puts the result in a local called m_CurrentDevice and then takes the ip and port from it. The m_ prefix marks member fields in this codebase, so a reader can take it for state on the form. That is wrong: it lives only for this handler. I rename it to strDevice, which fits the str prefix already used for MainFrm.strCurDevice. I do the same for the region header, which becomes "Work member" as in MainFrm. The settings loader's path local gets the same kind of rename.

This is a pure rename. The split, the indices 0 and 1, and the packet building that follows all stay the same. The existing flow is the check: the login should still send to the same ip and port. I should search the handler for any remaining use of the old name so the file still compiles.